The string-table lookup and the native-library release routine have names that say nothing about what they do. Every place that fetches a resource string by numeric id, or frees the loaded GDAL library on teardown, reads as a call to an unclear identifier. That makes the GDAL binding code, the extent parser and the GML loader hard to review. I want both routines to have plain, descriptive names, used the same way at every call site across the project, with no change in behaviour: the same ids, strings, binding order and teardown.

The GDAL bridge currently does two things through routines whose names are unclear. In doDestroy, it releases the library only when isLoaded is true and LibraryHandle is not IntPtr.Zero. It does that by calling SharedStateInitializer.xMjfuHJdw(LibraryHandle), then clears isLoaded and calls base.doDestroy. In the loading routine, it calls BindFunction twenty-eight times in a fixed order, GdalFunctionPointer01 through GdalFunctionPointer28. Each call takes the export name from StringTable.StringLookup.HEtZwgKCB with a numeric id. The names give a reader no hint that one call frees a native library and the other returns a string for an id.

Nothing is broken at runtime. The problem is how the code reads. The same lookup shows up in the extent parser, where node names and attribute names for the bounds come from it, and in the GML startElement handler, where qName and attribute names are compared against looked-up strings. Anyone reading those comparisons has to know already what HEtZwgKCB means. The plan is to rename the lookup to GetString and the release routine to FreeLibrary, and to update every call site.

I could leave the old names in place and add thin wrappers with readable names. Then the code would have two names for one operation, and the old ones would keep spreading. A straight rename keeps a single name and lets the compiler find every caller I miss. For that reason I prefer it over an alias.

The rename must not touch the arguments. Every id stays exactly as it is: 519152 through 520468 for the GDAL exports, the 528xxx ids in the extent parser, and the 71xxx ids in the GML loader. I am not reading or changing the table those ids index into. The BindFunction order stays the same. The guard in doDestroy stays the same, so the library is still freed only when it was loaded and the handle is non-zero, and isLoaded is still reset afterwards. There is also a separate Resources2.Messages class in the OCI loader that has a method with the same unclear name. It probably deserves the same rename for consistency, but I need to check whether it is the same routine or a different one before I change it.

Other things need to change alongside this. The declarations in StringTable.StringLookup and CoreSupport.SharedStateInitializer have to be renamed. If anything reaches these methods by reflection or by a name in a string, that would not show up as a compile error, so I need to search the whole project for the old names, not just rebuild. Any other units that call the lookup need the same edit.

A test should pin down that behaviour is unchanged. Looking up a handful of the ids used here, such as the first and last GDAL export ids and a couple of the GML ids, should return the same strings as before. Loading the GDAL bridge should bind the same pointers in the same order. Destroying an instance that never loaded should not try to free anything. Destroying a loaded instance should free the handle once and leave isLoaded false. Finally, a clean build with no remaining references to the old names confirms that every caller has been updated.